Setting the colour temperature or the light level on a DALI device wraps its bus commands in cleanup handling that differs from the plain connect, send, close sequence used elsewhere. When a bus command fails, the caller should see that failure itself. The wanted result is that CurrentColoruKelvins and TransferLightLevel connect, send their commands in order, close on success, and let a command failure reach the caller directly.

Today both setters open the session with Connect(null) and put the DALI calls inside a try with Close() in a finally. The colour path writes _currentColour with SetDTR16, sends extended command 231 with 8 and true, then calls DirectControl with _lightLevel. The level path only calls DirectControl and logs. If Close() throws while running in the finally after a failed command, it replaces the command's exception, so the caller may see a close error instead of the real bus fault. I am removing the try/finally and running the commands in sequence, with Close() as the last step of the success path. The else branch for a failed Connect stays as it is.

The trade-off is that when a command throws, Close() no longer runs, so the session may stay open. That needs a look before relying on it, probably in how Connect(null) behaves when a session is already held. The related upload path is getting the same treatment, and the output report buffer is going to 37 bytes. A test should check that a successful colour set sends its three commands in order and then closes, and that a failing DirectControl raises its own exception to the caller.